When an EMI is created from an invoice, the journal narration for each instalment leaves out the invoice number and type. When there is no invoice, it prints an empty "INVNO: , TYPE: ," prefix. The narration should name the invoice, for example "P-EMI- INVNO: S7, TYPE: SALE,...", when one exists. Otherwise it should fall back to the loan-only form.

In the journal branch (isJournalValue = 1) the narration is chosen by checking txtInvNo.Text. The condition is inverted. The long form, "P-EMI- INVNO: … TYPE: …", is built only when txtInvNo.Text is empty, so it shows a blank invoice number and type. When an invoice number is present, the code takes the short "P-EMI- LOAN: …" form and the invoice reference is dropped. The fix is to flip the test to txtInvNo.Text <> "". Both narration strings are already correct for their intended cases, so nothing else in the branch needs to change.

A whitespace-only invoice number still counts as non-empty. That matches the current equality check, so I leave it alone. Other narration builders in the form may have the same inverted check and probably deserve a look.

A test should generate EMIs from an invoice, read NARRATION from JOURNAL for the first instalment's JRLNO, and assert that it starts with "P-EMI- INVNO: S7, TYPE: SALE,". The stand-alone EMI path, which has no invoice number, should still produce the LOAN-only form.